A zone spawner has no simple way to start spawning its formation. It should spawn the formation, watch its pawns' deaths, and stop when the current fight ends, without each caller working out the cancellation token. It should also find the encounter it belongs to, so zone spawners fit the same flow as single spawn points.

Today this zone spawner only exposes StartSpawn, which takes a flag and a CancellationToken. It also has ResetSpawners, which forwards to each entry in pawnSpawners. Every caller must decide on its own which token to pass. The natural token is the fight's: FightManagerComponent.Instance.FightCancellationToken. But Instance can be null outside a fight, for example in editor or test scenes. So I'm adding a parameterless Start that fires StartSpawn(true, …) without awaiting it. It uses the fight token when a manager exists and CancellationToken.None otherwise. I read the true argument as "watch the deaths".

The single-point spawner gets the same Start and Encounter pair, so both spawner kinds answer alike. Encounter resolves through GameObject.GetNearestComponent<EncounterComponent>(). That looks on the spawner's own object or above, so it works whether the encounter sits on the spawner or on a parent. It is a computed property rather than a cached field, so reparenting can't leave a stale reference. Edge cases are a missing fight manager and no encounter above, where Encounter is probably null. A test should check that the fight token is used when a manager exists, that None is used when it does not, and that Encounter finds an ancestor's component.